The `#if REPEAT // built in …` comments across the model classes name companion files that no longer match how those files are named. They use a numbered form such as `PayHistoryStaging.2.cs`, and in at least one case a prefixed form, `022_BankPaymentBeneficiaries.cs`. Anyone reading a fenced-off property, table attribute or SysDataSP line and looking for its live definition is sent to a file that does not exist under that name. Every such pointer, in `PayHistoryStaging` and in every other model and search class, should name the companion file as it is actually called now.

In this model, `PayHistoryStaging` wraps each member in `#if REPEAT … #endif`. That covers the `[Table("tbPayHistoryStaging", Schema = "dbo")]` attribute and every property from `EntryID` through `SysRef`. Each block carries a trailing comment, "built in PayHistoryStaging.2.cs", saying where the real definition lives. The code inside those blocks is probably never compiled in a normal build. The comment is the only thing tying the fenced copy to its live counterpart, so a wrong file name makes the fenced copy a dead end for whoever reads it.

The cause is a naming mismatch. The companion files follow the `<Model>.Mapped.cs` form, and the comments still say `<Model>.2.cs`. The other model files show the same drift, for example `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass` and `SysMail`. The BankPaymentBeneficiaries model and its search class point to `022_BankPaymentBeneficiaries.cs`, which fits neither the old pattern nor the new one. Search classes such as `CorporateAttachment_Search` and `FuelType_Search` point at the model's companion file rather than one of their own. That mapping should be kept: only the suffix changes, not which model the comment refers to.

I will rewrite the file name inside the existing comments and leave everything else alone. The `REPEAT` symbol, the guarded declarations and the XML doc comments all stay the same. These notes include the one saying `EntryID` is written as 0 when below 1, and the one saying `SysRef` renders as "null" when empty. I considered deleting the `#if REPEAT` blocks outright, since they only duplicate the live definitions. But they serve as a local record of the column list, and removing them is a separate decision from fixing pointers. I also considered making the comments generic, such as "built in the mapped companion file". That would lose the exact file name, which is the point of the comment. Renaming the companion files back to `.2.cs` would undo whatever reason led to the current naming.

The edge cases are mostly about consistency, not logic. Files differ in indentation, with tabs in some and spaces in others, and some place `#if` at column zero. The edit must touch only the comment text so no file gets reformatted. Some files have more than one block. `GatePass` has one on the attribute and one on the member list, and every occurrence needs the update, not just the first. Irregular names like the `022_` one need handling one by one, because a plain `.2.cs` to `.Mapped.cs` replacement would miss them. I should also search for any comment that names a model whose companion file is missing or named differently again, rather than assume the pattern holds everywhere.

The change also has to reach the many model and search files not listed here, since the drift is project-wide. Any generator or template that writes these `built in …` comments probably still needs a look. If it still emits the old suffix, the next regeneration would bring the stale names back.

Compiled behaviour should not change, because only comment text moves. A useful check is a build with the default symbols to confirm nothing shifted. Beyond that, a small script or test would scan every `#if REPEAT // built in X` line and assert that a file named X exists in the project. That pins down the actual guarantee, that each pointer resolves, and catches both leftover `.2.cs` references and stray prefixed names like `022_`.